The career's side jobs (sponsors, scouts, lawyers and the Disciplinary Committee) have no end-to-end tests. Several paths through them have never been driven through the screens a player uses. These include sponsor race pay after the scout's cut, objective rewards, signing the next sponsor, scout experience limits and discounts, paying for lawyers in coins or gold, and an investigation that goes on to a charge, a fine or an embargo. A regression in any of them would go unnoticed. I want tests that play these flows through the UI and check the money, messages and state the player ends up with. Any game bug they turn up should be fixed.

The test class already plays a career through a championship and back to the main menu. After each race, its post-race helper keeps declining one-on-one challenges until the victory panel shows, returns early if that panel is up, and otherwise closes a betting offer and carries on. It knows nothing about the Disciplinary Committee. If a race ends with the committee's charged panel open, the helper keeps tapping hub controls underneath it. So the first thing I change is the helper: it should also return early when `DCUI.m_Instance.m_ChargedPanel` is active, and leave that panel for the test to deal with.

For the tests themselves, I want to go through the real taps wherever the player would. I use direct calls only to set up conditions that would take many championships to earn. `Player.AddToExperience`, `AddToNetWorth`, `AddToGoldBar`, `SetOverallPenalty` and `totalAmountOfMoneyGiven` stand in for history. Everything after that, such as hiring, paying fines and signing sponsors, goes through the screens. Calling the managers' methods directly would be shorter, but it would skip the guards and messages that are the point of the tests.

The sponsor test plays one championship. It checks that the three sponsor races paid one of 182, 196 or 210, less the scout's 5%. It checks that all three objectives read "Success" and that net worth rises by exactly the three rewards. The sponsors panel must refuse to close until Adei is signed, and a second application in the same championship must not replace Adei. The scout test checks that Sampana is refused below level 2 with the exact message and that the default scout stays 5. Once hired, Sampana should show a 10% upgrade discount and take net income to the rounded 90% of gross. The lawyer test covers three cases: Berko refused for lack of gold, Agoro bought with exactly 35000 coins, and Berko then bought with exactly 20 gold bars. Afterwards both balances must be at zero.

The committee flows depend on chance, so a shared routine seeds `Random.InitState`. It races, up to eight times, until investigations start, and then again, up to eight times, until the charge appears. It asserts the scout's warning header and the charge text on the way. One seed with penalty 45 and no free lawyer gives the fine sentence. The test checks the single-button panel, the "4 races without weapons… or a fine of 1500" text, and the refusal at the bank when the player is short. Then it pays from 1600, expects 100 left and the sanctions lifted. Another seed with penalty 85 and a vault free lawyer gives the heavy verdict. With that draw the verdict lands on a declined one-on-one, which advances the committee the way a race does. Using the free lawyer should set lawyer 4. The verdict should still embargo the player and block hiring, and the next race should restart the competition: the sponsors panel opens and the championship player is cleared.

That restart path goes through `CareerManager.ExitState`, which at present calls the manager's own `UpdateState`. Moving on after leaving a state is probably `GameController`'s job, so I route the call to `GameController.instance.UpdateState()`. I still need to check that nothing else depends on the manager-local behaviour.

Each test ends by asserting `Host.Errors` is empty, so exceptions thrown inside these flows fail the test as well. The exact message strings are pinned on purpose, typos included, because players see them and any change to them should be deliberate.